The IR8A export to IRAS has three field-mapping errors. The non-contractual bonus date checks one bonus-declaration field but formats another, so the date can be dropped, or the code can fail on a missing value. The director fee approval date is gated on the wrong amount. Compensation and ex gratia amounts are swapped between the "gratuity/notice pay/ex gratia" field and the "compensation for loss of office" field. Submitted figures must land in the correct IRAS fields and carry the correct dates.

The bonus date block tests `ir8aPara.BonusDeclared1997 != null` but then reads `ir8aPara.BonusDeclared1998.Value`. If 1997 is set and 1998 is null, the `.Value` access throws. If 1998 is set and 1997 is null, the date is silently left out even though a bonus exists. The null check should guard the same field that gets formatted, so I change it to `BonusDeclared1998`. The `_ir8ar.Bonus != 0` condition stays as it is.

For the director approval date, the override from `IRDX8A.DirectorApproval` checks `ir8a.directorFees != 0`. I don't want this condition to depend on whatever state `ir8a.directorFees` happens to be in at this point. I'll gate it on the source amount, `IrasUtils.IncomeValue(_ir8ar.DirectorFee, true)`. That is probably the same conversion used to fill `directorFees`, but I still need to confirm it. This keeps the check tied to the payroll record, whatever the ordering. The comment's point about precedence over the parameter-profile date still holds.

The bigger issue is the swap. `gratuityNoticePayExGratiaPayment` currently adds `compensationAmt`, and `compensationForLossOfOffice` gets `exGratiaAmt`. That contradicts the field names, so I swap them and reword the comment to match. `_OthersIncome` accumulates `gratuityNoticePayExGratiaPayment`, so its value now changes. Whether compensation for loss of office belongs in that total needs a look elsewhere, since this block adds the gratuity field but not `compensationForLossOfOffice`. Tests should cover four things: a record with only ex gratia or only compensation, to confirm each lands in its own field; the 1997-null/1998-set and 1997-set/1998-null bonus cases; and a record with non-zero `DirectorFee` and a set `DirectorApproval`, to confirm the approval date is taken from IRDX8A.